In the event list item, the start and end time labels are filled through QHT.Y, a helper whose name gives no hint that it formats a time. Callers elsewhere are moving to readable DataExtensions helpers. This spot should follow suit so readers can see what it does, with the time labels looking the same.

When the time sector is visible and the date sector is gone, the code sets TextViewStartTime from QHT.Y(start.Value). If hasEndTime is set and end is non-null, it sets TextViewEndTime from QHT.Y(end.Value), but only when start and end differ. Otherwise the end label gets string.Empty. The problem is only readability. QHT.Y gives no hint that it produces a time string. Other call sites are moving to named DataExtensions members such as HtmlDecode, ToJavaDate and TryGetWithDefault, and the time-formatting member there is FormatTijd.

I swap both calls for DataExtensions.FormatTijd and leave the branching alone. That keeps the null-start case, the missing-end case, the hasEndTime false case and the equal start/end case as they are. I don't wrap QHT.Y locally, because that would keep the unclear name alive. I still need to check that FormatTijd returns the same format as QHT.Y and that DataExtensions resolves in this namespace. A test should render one item with distinct start and end times and one with equal times, and check both label texts.